The creature class definitions pass raw numeric literals (16L, 32L, 64L, 128L) to Knowledge.Talents.getName when building their talent attributes, while other talent entries in the same definitions use named talent constants. Readers cannot tell which talent a bare number means, and the value silently goes wrong if the talent bit values are ever renumbered. Every talent reference in these definitions should name its talent explicitly, and the generated attributes should stay exactly the same.

The melee class node sets talent1 through talent3 from getName(32L), getName(64L) and getName(128L). The ranged node mixes named constants such as DUAL_WIELD and SILENT_MOVE with getName(32L) for talent2 and getName(16L) for talent4. The talents are bit flags on a long, so these literals depend on the current numbering. The Talents class probably already defines named constants for these bits: DEADLY_THROW for 32, HEROIC_CHARGE for 64, CRUSHING_BLOW for 128 and BLADE_FLURRY for 16. I still need to confirm each value before substituting, because a wrong pairing would quietly change which talent a class offers.

I am reusing the existing constants rather than adding a lookup by name or a new table. The ranged block already uses constants this way, so the fix is a like-for-like swap with no change in behavior. Nothing else has to change as long as the constant values match the literals. I should still search the rest of the project for other getName calls with numeric arguments, since the same problem may appear there. A test should build both class nodes and check that the talent1–talent4 attribute strings equal the names for those talents, so that the talent names offered by each class stay the same.